Two problems with ad removal. Turning ad removal off does not stick: after the next launch the game still treats ads as removed, whatever value was passed. Also, a rewarded video watched while ads are removed grants no lives. The saved state should match the last value set, and rewarded videos should always pay out lives.

The setter that takes `active` updates `vip_adpass` correctly. But it always writes 1 under `ADS_REMOVED_KEY`, so `IsAdsRemoved` returns true on the next launch even after a false call. The fix is to write `active ? 1 : 0` and keep the `PlayerPrefs.Save()`, so the stored flag follows the last call. In `Start`, `Chartboost.didCompleteRewardedVideo` is only subscribed after the `vip_adpass` early return. When ads are removed, `OnCompleteRewardedVideo` never runs, so a completed video grants nothing.

I'll move the subscription to the top of `Start`, before the early return. Auto-caching and `cacheRewardedVideo` stay behind the check. The subscription now always happens, so I still need to check whether anything unsubscribes it, or whether `Start` could run twice and double-grant lives. Tests should cover three things. Setting false then reloading should make `IsAdsRemoved` report false. Setting true should persist. A completed rewarded video should grant lives while `vip_adpass` is true.